Several UI tests drive a modal dialog by hand-rolling the same routine: start a Windows Forms timer, poll the open forms until the dialog turns up, then fill it in and press OK. Each copy differs a little. One never checks that the dialog is visible, one never disposes its timer, and one lives as a private helper inside a single test class. I want one shared, consistent way for any test to open a modal dialog and act on it once it is up, optionally picking the dialog by a condition, so the tests read plainly and behave the same.

In the dimension-edit test, a timer polls for the first open DimensionEdit every 50 ms. When it finds one, it reads txValue, types "2050" and clicks OK. The mode is then set to DIMENSION_EDIT and Background_MouseDoubleClick is called, which blocks on the modal dialog. That timer is never disposed, and the lookup takes the first DimensionEdit without asking whether it is visible yet. The print-preview test repeats the pattern with a different lookup: any form that is Modal and has an AcceptButton. It presses that button and disposes the timer afterwards. MageSizeAndPrinterTests has a third private copy that does check Visible before acting.

I am adding one generic helper, WithDialog(Of T As Form), to MainWindow. That class already holds CallOn, Part and Mouse for the tests. The helper takes the action that shows the dialog, the action to run on the dialog, and an optional match predicate. It starts the timer, runs the show action, and disposes the timer once the show action returns. Its lookup asks for the first form of type T that is Visible and that passes the match, if one is given. I am moving the logic out of the MageSizeAndPrinterTests helper rather than leaving each class its own copy, because that copy is tied to MageSizeForm and a single menu handler. The generic type covers DimensionEdit directly. The print case needs T as Form plus the predicate, because there is no specific dialog type to look for there.

The order of work in the dimension test has to stay right. m_nModeType has to be set before the double-click runs, so I set it just before the call to WithDialog. The double-click itself goes inside the show action. The MageSizeAndPrinterTests helper collapses into a single call that forwards its act. The Visible check now applies everywhere, including the dimension test, so nothing acts on a dialog that exists but has not yet been shown. If a dialog never appears, the show action still returns and the timer is still disposed. This also fixes the leak in the dimension test.

The existing assertions should still pin down the behaviour. The dimension dialog has to show "2000", and the text's MojiRETU has to become "2050". The print path still has to produce its PDF. The mage-size tests should pass unchanged through the shared helper.